Several timed behaviours are wrong and the tests do not catch them. A worker whose first strike roll fails never rolls again, so after that it never strikes. A production drone's movement seems to depend on frame time rather than a fixed speed per second. It is also unclear whether a research purchase sends home a visitor whose diamond drop is showing. The tests should state the intended behaviour. Workers keep being checked for strikes until one happens, drones move at a steady speed, and every visitor goes home. Otherwise regressions in the economy's pacing go unnoticed.

Today the strike check in WalkHumanAction runs once per start. After 90 to 120 seconds it either starts a strike or simply ends, and only endStrike restarts it. A worker whose first roll fails therefore stays calm forever. Two nearby problems make this worse. The no-water polling loop in NeedWaterChkCoru never returns to the outer loop on its own, even once a strike begins. And OnDisable does not stop the 3-second WaitOnEnableCoru, so a worker disabled within that window still starts both loops. On the worker side, my plan is to restart StrikeChkCoru after a failed roll, break the polling loop when strikeFlag is set, and stop WaitOnEnableCoru by name on disable. I prefer restarting by name over wrapping the check in an outer loop because that fits how the class already restarts NeedWaterChkCoru.

For the test, after the existing strike-end assertions I pick an active worker other than the striker that is not striking. I wait in 60-second steps, up to 40 of them, and assert that it strikes. At 30% per check every 90 to 120 seconds, 40 minutes leaves a miss very unlikely, though not impossible.

The drone test should pin movement per second independently of frame time. I sample the first drone's localPosition.x, wait one second, and expect it to move between -85 and -83 units. That is 84 units a second at speed 20 with the UI scaled 1/360. The comment gives 2 to 3.5 seconds before the drone sets out, so the total wait grows to 8.5 seconds. The second purchase's wait grows from 10 to 16 seconds, probably because the drone now covers its route more slowly than the old frame-based motion did. That needs confirming against the drone code. For visitors, I wait until the tourist's GetDia is active before the second purchase. This covers the case where its next walk is still pending, and such a visitor must still go home.